The program settings do not hold anything. Every setting in the models (the last opened case and signal project files, their changed flags, the print options, the theme name, and the main window state, size and explorer width) reads back as an empty default and forgets whatever is assigned to it. Resetting restores nothing, and the recent-files list never grows, shrinks or clears. As a result, nothing is remembered between sessions and the recent-files menu stays empty. Settings should keep their values, reset to sensible defaults, and the recent-files list should behave like a normal MRU list.

Right now each property in these settings classes is a stub. The getter returns `default` and the setter has an empty body. So `CaseProjectFileName`, `CaseProjectPrintHead`, `MainWindowWidth` and the rest all read back as null, false or zero no matter what the UI or a deserializer assigns. Every `Reset` method is empty. In `AppSettingsMRU` the constructor, `Add`, `Remove`, `Refresh` and `Reset` do nothing. `MRUFiles` returns null, so any caller that enumerates it would fail.

The fix is to give each property real storage. I want every getter and setter to go through a private field named after the property (`caseProjectFileName`, `mainWindowState`, `maxCount`, `mruFiles`, and so on). I need to make sure those fields are declared in each class with matching types. Keeping plain public get/set pairs matters because the settings are probably written with `XmlSerializer`, which needs both accessors public. The properties marked `XmlIgnore` (the two IsChanged flags and `MaxCount`) still need storage. They just aren't persisted, so `MaxCount` always comes from the constructor.

For `Reset` I am choosing concrete defaults. Both file names become `string.Empty` and both changed flags become false. The separator type is 0 and the custom separator is forty dashes. All five print switches are on. The window section gets an empty theme name, `WindowState.Normal`, 1024 by 768, and an explorer width of 250. The MRU constructor sets `maxCount` to 10 and creates an empty `ObservableCollection<AppSettingsMRUItem>`, so `MRUFiles` is never null on a fresh object. MRU `Reset` then only has to clear that collection.

For the MRU behaviour, `Add` first calls `Remove` so a file never appears twice. It then inserts a new `AppSettingsMRUItem(fileName)` at the top and trims from the end while the count exceeds `MaxCount`. `Remove` walks backwards and drops every item whose `FullName` matches case-insensitively. Windows paths differ only by case often enough that ordinal comparison would leave duplicates. `Refresh` also walks backwards and drops any entry at an index at or beyond `MaxCount`, plus any entry whose file no longer exists on disk. Iterating from the end keeps the indices valid while removing. I'm relying on `AppSettingsMRUItem` having a string constructor and a `FullName` property, which I should confirm.

There are some edges to think through. `string.Equals` tolerates a null file name. `File.Exists` returns false for null or empty, so `Refresh` drops such entries rather than throwing. If deserialization assigns null to `MRUFiles`, then `Add`, `Remove`, `Refresh` and `Reset` would throw. I'll check whether the loading code ever lets that happen. If `MaxCount` were ever set to zero, `Add` would leave the list empty, which is consistent. Since `MaxCount` isn't persisted, a saved file with more than ten entries is cut back by `Refresh`. Callers that load settings probably call `Reset` to seed defaults before or instead of deserializing. It's worth checking that the code which owns the settings does so.

Tests should pin down several things. A value set on each property reads back unchanged and survives an XML round trip, except for the ignored flags. `Reset` produces exactly the defaults above, including the forty-dash separator. Adding an existing path moves it to the top without duplicating it, even with different letter case. Adding an eleventh file drops the oldest. `Remove` takes out all case-insensitive matches. `Refresh` discards entries for missing files and anything past `MaxCount`. `Reset` empties the list.